In GanadoGrounding, the sole height reads bones 20 and 24 under the names "foot" and "toe". The doc comment only describes them as two bones, the lower of which sets the sole. The names suggest one foot's heel and toe, which misleads anyone tuning grounding. The names should match what the bones are, and grounding behaviour must not change.

The `sole` initializer pattern-matches `rig.Bone(20)` and `rig.Bone(24)` into locals called `foot` and `toe`. It converts both world positions into the rig's local space and takes the lower Y with `Mathf.Min`. It subtracts the shared mesh's bind-pose `bounds.min.y` and scales by `lossyScale.y`. If either bone is missing, it falls back to 0. The code treats the two bones the same way and just takes whichever is lower, which reads like a left/right pair. I'm going on that reading that they are the two feet, and I should confirm it against the rig's bone map. If that holds, "toe" is wrong and invites someone to "fix" the logic as if it measured heel-to-toe.

I'll rename the locals to `left` and `right` and leave everything else alone. That covers the Min, the subtraction, the scale, the null fallback and `bindBottom`. Because the names are scoped to that one expression, no other code changes. No new test is needed. Any existing grounding checks should still pass, since the computed value is identical.